The test class for backend jobs ends with a block of "backend rules over HTTP" tests. They post straight to the API and check response codes, reason phrases, status codes and which spellings of request keys are accepted. They test the service's wire details rather than anything a user of the phone app can see, so they break whenever the backend's contract shifts, even when the app still behaves correctly.

The suite should check these rules through the app instead, as a user would meet them:
- A wrong password is refused at sign-in.
- An unknown policy number gives a clear error on the statement screen.

Checks that only probe API internals should be dropped.

Most of this class drives the app through `Do(...)` on a fixture phone. The tail is different. `WrongPasswordIsRefused`, `AnEmptyUploadIsReadAsNoFiles`, `UnknownPolicyIsNotFound`, `MottoStageFollowsThePurchase` and `EachKeyVariantIsUnderstood` talk to `Backend.Api` directly. They assert things like a `responseCode` of "01", a reason phrase of "No photo received", a sequence of MottoStage phrases, and that `pin`, `password` and `Password` all log in. The renewal test also appends an HTTP-only check on an instant life plan built with `productId: 6` and `term: 0`, expecting a `PREMIUM_PAYABLE` of 0. None of these say anything about what the app does with those answers.

The two rules that matter to a user can be reached through screens.

For the wrong password, I fold it into the existing sign-up test. That test already makes a fresh phone with `AppFixture.Phone()` after signing up. From there I tap Sign in, type the email and a wrong password, submit, and expect the alert "Validation Error: Invalid login details". I then answer Ok, retype only the password as secret1, and submit again, expecting `(DashBoardPage)`. I don't call `SignIn()` for that second step because I want the retry on the same screen. That shows the email field survives the alert and that the refusal doesn't lock the account. The test name changes to say the dashboard is reached only with the password.

For the unknown policy, it belongs with the other statement rows in the join tests. I add a row there that requests a statement for MTR/PRE/000000 and expects "Error: Policy not found" as an alert.

The rest has no app path I can point to. The empty multipart upload, the MottoStage state machine, and the key-spelling variants for login, the life calculator and LifePolicyQuery are backend contract details. The app probably uses one spelling and never sends an empty upload, so I drop those tests rather than try to dress them up as UI flows. The instant-plan assertion goes too. With it gone, `Backend.LifePolicy` no longer needs its `productId`, `frequency` and `term` parameters. I make them fixed again at product 1, "Annual" and a five-year term, and the comment goes back to describing the single EIP policy it buys. Other callers of `LifePolicy` seem to pass only email and phone, but I should confirm that before narrowing the signature.

After removing these tests, `HttpStatusCode`, `MultipartFormDataContent` and `PostAsJsonAsync` may no longer be used in this file. I need to check the usings so nothing is left dangling or warning. `Backend.Api` and `Backend.Post` are probably still used elsewhere, so the helpers stay.

The tests should pin the exact alert texts, because the alert is what the user sees. The sign-in test should pin both halves: the wrong password produces the alert and does not reach the dashboard, and the correct password afterwards does reach it. The unknown-policy row should pin that the statement screen reports "Policy not found" instead of showing an empty or zero statement.